The customer scripts (Ghost and its siblings such as Cameraman, Sumo, Idol and Monk) reach every shared manager through the long generic form `SingletonMonoBehaviour<X>.Instance`. Lines like the bowl scale lookup, which nests one of these inside another, are hard to read and easy to get wrong when copied between customer types. I'd like the customers to refer to these managers by the plain class name: CustomerData, GameData, LevelController, RecipeController and LevelData. Gameplay must not change at all: patience, the patience powerup, payment, tips, the served counter, the ghost-appearance save and bowl placement all behave exactly as they do today.

In Ghost, Start reads `patienceTime` from `CustomerData`'s `customerPatience` keyed by `customerCode`. It copies that into `currPatienceTime` and sets `GameData`'s `GhostIsAppeared` before calling `SaveProgress`. It then adds 10 to the current patience when `LevelController`'s `powerupPatience` is above zero. When a bowl is served, the price comes from `RecipeController`'s `ramenRevenueArray[recipeIndex]`, `GameData`'s `servedCustomerCounter` goes up by one, and a 0.5 s tween delays the tip. In the eating state, the bowl's scale and Y offset are taken from `RecipeController` arrays indexed by `LevelData`'s `chapter`. Every one of these goes through `SingletonMonoBehaviour<X>.Instance`, which makes the chapter lookups especially noisy.

Nothing here is broken. The problem is readability and consistency across a family of near-identical customer classes. These manager classes probably derive from `SingletonMonoBehaviour<T>` with themselves as T. If so, C# lets the inherited static `Instance` be reached through the derived name, so `GameData.Instance` is the very same member as `SingletonMonoBehaviour<GameData>.Instance`. Switching to the short form then changes only the spelling. I prefer this to caching the managers in fields at Start. Caching would move the moment the instance is resolved, which matters if a manager is created, replaced or destroyed between scenes. It would also add state to every customer. A using-alias per file would not shorten anything meaningfully.

The one risk is a manager class that declares its own static `Instance`, or that does not derive from the singleton base with itself as the type argument. In either case the short name would bind to something else or fail to compile. I still need to check each of the five classes before relying on this. The `customerPatience` lookup still throws if `customerCode` is missing, and the chapter arrays still need an entry per chapter. Neither of those is affected.

The same substitution has to be made in Cameraman, Sumo, Idol and Monk, and probably in other customer scripts, so the pattern stays uniform. Tests should confirm that behaviour is identical. A ghost starts with the patience for its code, plus 10 when the powerup is active, and records its appearance and saves immediately. Serving a correct bowl pays the recipe's revenue and increments `servedCustomerCounter` exactly once. The eating bowl uses the current chapter's scale and offset.